The RSA chunking code in the gateway's Security namespace is hard to read. The block count is held in variables called `merody`/`merodyCount`, and the 1-based block index passed to `GettempData` is called `ilength`, which suggests it is a byte length. Maintainers want names that say what these values mean. Behaviour must stay exactly the same.

In the encrypt path, the input is split into 117-byte pieces. `temp.Length / 117` gives the number of full pieces, and `yu` is the remainder. If the remainder is nonzero, `trycount` becomes one more than the number of full pieces. The loop then runs i from 1 to `trycount` and passes i into `GettempData`. That helper takes the i-th block, counting from 1. If i exceeds the full-block count, it copies from `(i-1)*117` up to the end of the array. Otherwise it copies up to `i*117`. The names hide all of this: `ilength` is a block number, not a length, and what `merody` means is unclear. I'm renaming them to `fullBlocks` and `blockNumber`, both in the loop setup and in the helper.

The decrypt code in the same namespace has the same shape with 128-byte blocks and the same odd names, so I'm applying the identical rename there. I'm leaving `yu`, `trycount` and the repeated literal block sizes alone, to keep this a pure rename. A test should round-trip inputs whose lengths are zero, exactly one block, a multiple of the block size, and one byte past a boundary. The output should be unchanged.